The calibration record labels sensor types 12, 6 and 14 with "-C" model names. This makes them look like the same model as the "-C" variants and mislabels exported calibration data. They should carry their correct "-B" model names instead.

The chain of SenType checks picks the model prefix for CalRecord. Type 15 maps to "PyroMini-2.2-C," and that is correct. Types 12, 6 and 14 also produce "-C" names: "PyroMini-C,", "PyroMini-0.9-C,", and for 14, "PyroMini-2.2-C,", which is identical to type 15. Those three look like copy-paste from the C branches. The records for 14 and 15 cannot be told apart, and 12 and 6 claim the wrong variant. The fix is to change only those three string literals to their "-B" forms. The branch structure and the serial formatting that follows stay as they are.

The mapping could move into a lookup table, but that would be a wider rewrite than a label correction needs. The rest of the chain is worth a quick scan for the same slip, and anything that parses these records by model name probably needs a look. A test should feed each of SenType 12, 6 and 14 and check the exact prefix. It should also check that 15 still yields "PyroMini-2.2-C," and that 14 now differs from it.